The goods list in the outgoing screen's view model does not show up in the bound grid, and the incoming screen has the same problem. Both lists should appear in the UI and update as they are refilled, so users can see the goods on a slip.

In the outgoing view model, `GoodsList` is a public field initialised to a new `ObservableCollection<GoodsData>`. Its doc comment says `SetRightList` refills it in place, so bound controls should see changes without a property notification. But WPF binding resolves paths through properties, not fields. A binding to `GoodsList` probably never connects, so the collection-change events never reach the grid. The incoming view model declares `GoodsList` the same way.

My fix is to make it a get-only auto-property that keeps the same initializer. The instance never changes, so the in-place refill still works and no setter or `PropertyChanged` is needed. I will not switch to the `SetProperty`/backing-field pattern that `OutgoingList` uses, because that only matters when the reference is replaced. I still need to check that nothing assigns `GoodsList` or passes it by `ref`. Either would stop compiling. A test should confirm that after `SetRightList` the bound grid shows the rows and the collection reference is unchanged.